When the server can't be reached while opening an event for editing, loading the event's needs and shifts fails and the edit screen doesn't open properly. The fetch error should still be reported, but the edit page should open with empty needs and shifts lists.

Right now the edit model loads needs by assigning the result of jalsaLorService.GetUnitEventNeeds(UnitEvent.EveId) straight into unitEventNeedList. Shifts load the same way through GetUnitEventShifts. The local variable starts as an empty list, but that assignment overwrites it. When the fetch fails, the service probably raises its fetch-error alert and hands back null. The code that builds DisplayNeeds and DisplayShifts from that list then hits a null and the edit never opens. The simplest fix is to fall back to an empty list with a null-coalescing operator at both call sites. I'd rather not change the service's contract, because other callers probably depend on its null return and its alert. Wrapping the loaders in try/catch would also hide the alert the user ought to see.

A test should open the edit page with the server unreachable. It should assert that DisplayVisibleNeeds and DisplayVisibleShifts are empty and that an alert titled FetchError was shown. It should then restore the server settings.